The Load and Activated handlers in frmAprobacionMovimientosTesoreria_Tes still carry the names of another form (frmAyudaPlanContable). This misleads anyone searching or reading the code. The handlers should be named after the form they belong to, and behaviour should stay exactly the same.

Today the form frmAprobacionMovimientosTesoreria_Tes wires its Load and Activated events to methods named frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. The names probably carried over when the form was built from another one. The same stale pattern shows up across the Contabilidad forms, where handlers are named frmReporteAgentesSunat_Load or frmReporteDocumentosIngresados_Activated in forms that are not those reports. I rename both methods to frmAprobacionMovimientosTesoreria_Tes_Load and frmAprobacionMovimientosTesoreria_Tes_Activated, matching the default names the designer would give.

The method bodies stay untouched, including the IsCargaFormulario first-activation logic. The designer's InitializeComponent must change in step, because it subscribes this.Activated and this.Load by method name. If it is left alone the build breaks. A rename breaks nothing quietly, so a compile check is enough. Beyond that, I should confirm the form still loads and runs its first-activation query exactly once.